The test helper that builds the core UI scene frame for the interaction menu is missing pieces the menu needs. There is no panels manager, no gesture manager, and no scene colours manager. The menu's padding and fade settings are left unset. Menu rows also cannot be built the way the prefabs hold them: the only helper makes a single toggle, and rows that carry buttons cannot be built at all.

Other job tests, such as the Tallafen guides tests, keep their own copy of the wiring helper. That copy always wires three levels deep, and some scene objects need shallower wiring.

The wanted outcome is a shared helper that builds a complete, faithful menu scene and lets each caller choose the wiring depth.

Today the helper's Wired<T> creates an inactive GameObject and adds the component. It sets the given serialized fields, then invokes SceneWiring's non-public static Wire with a fixed depth of 3 before activating the object.

Menu builds the camera and the desktop gaze manager, then navigation, tooltips, the canvas and the grid, the hint text and the model tooltip. It also sets a few serialized fields on InteractionMenuManager. The menu probably reads the padding rect and the fade curves and times when it opens and closes. It probably also looks up a panels manager, the scene colours and the gestures. Unset, these likely lead to null references or zero-length fades. So I add a GestureManagerDesktop on the gaze object and a SceneColoursManager. I also add a PanelsManager whose _panelsParent is its own transform, set before the object wakes. On the menu I set _coreUIPadding, two simple linear curves (0→1 for fade in and 1→0 for fade out) and times of 0.25. Caller fields are applied after these, so a test can still override any of them.

The fixed depth is the second problem. The Tallafen guides tests define their own Create that copies Wired line for line, and some of their objects need wiring depth 0. Examples are a LayoutBehaviour that is handed a specific GrabBehaviour, the PlayerManager, and the GuidesManager. At depth 3 the wiring probably reaches into managers and builds unwanted object graphs. I add an overload that takes the depth and make the existing signature forward with 3, so current callers keep their behaviour. There is one catch: a call like Wired<T>(name, 0, "field", value) binds to the int overload, because the literal is an int. A caller who wants an int as the first params element would be surprised, but fields always start with a string name, so in practice the call is unambiguous. The guides tests can then delegate both of their Create forms here instead of duplicating the reflection call.

Third, the old Toggle<TToggle> helper builds only one toggle under a row's selectables. I replace it with Row<TRow>, constrained to InteractionMenuRow. It creates a "Selectables" object with a CanvasGroup and passes it as _selectablesParent. It then walks the row type's own non-public instance fields, using DeclaredOnly. For every field assignable to InteractionMenuSelectable it makes a child object under selectables, named after the field. That child gets a Toggle if the field type is an InteractionMenuToggle, otherwise a Button, plus a CanvasGroup, matching how the prefabs lay them out. It is created inactive, gets the field's type added as a component, and is then activated. The row is then built through Wired with all of those fields.

DeclaredOnly means selectables declared on a base row class are skipped. That seems acceptable for current rows, but I should check it for any row type that inherits its selectables. A field typed as the abstract base selectable would make AddComponent fail, so rows need concrete field types.

The doc comment on the class should mention the panels manager.

The tests that matter run the guides job through the shared helper with depth 0. Beyond that, a menu built by Menu should open and fade without null references, and a Row of a button-bearing row type should have every selectable field filled with a component whose Toggle or Button sits on the same object.